Several local variables in the GameMode word-building and input code have names that say nothing or mislead. Someone reading the code cannot tell what they hold. A flag called `ignoreTutOverrides` is true when the tutorial rejects the word. `inactiveStart` holds the tile that becomes or sets off a bomb. `bombSpawner` is a word length. Vague names like `temp`, `vec` and `stopValue` appear in the deselect, topic-word and touch handling. Each should be renamed so it says what it holds, and game behaviour must stay exactly the same.

The topic-word check gets the index of the highest unlocked level's topic in the topic list and loops from zero up to and including that index. The variable is called `stopValue`. That reads like an exclusive bound, but the loop uses `<=`, so the value is really the last topic index to search. Naming it `lastTopicIndex` matches the inclusive loop and the comment next to it. The comment's point about IndexOf returning -1 also still reads correctly: no index is searched.

In the deselect path the code steps back one tile. It keeps the tile being dropped in `temp`, moves `selectedTile` to its `previousTile`, and later clears `previousTile` on the kept reference. The word `temp` hides the reason for keeping that reference, which is that this tile has just been deselected and must lose its back-link. `deselectedTile` says that directly.

The word-submission block has the most misleading names. `ShouldTutorialOverride(currentWord)` returns true when the tutorial expects a different word, and the word is then rejected. Storing that in `ignoreTutOverrides` makes `!ignoreTutOverrides` read like a double negative about ignoring something, which is close to the opposite of its meaning. `isTutorialOverride` reads correctly in the condition. Further down, `bombSpawner` holds either the small-bombs power's `BombSpawnLength` or the default `bombTileSpawnLength`, and it is compared against `selectedTiles.Count`. That makes it a length, and `bombSpawnLength` fits the field names it comes from. `inactiveStart` is set to the last selected tile when the word is long enough. It has `FireUsedEvent` called on it when a bomb is created, it is passed to `CR_UseTiles`, and otherwise it stays null. It is the bomb tile, so `bombTile` is the honest name. The else branch that sets it to null and then calls `Select(false)` on it is worth a separate look. This pass renames only and leaves that logic untouched.

In both the press handler and the pan handler, `vec` is the result of `Camera.main.ScreenToWorldPoint` for the touch position, and it is fed to `Physics2D.OverlapPoint`. `worldPoint` states which coordinate space the value is in. That matters here because the z component is built from the camera distance, which a reader might otherwise take for a screen-space value.

I am choosing local renames over pulling these pieces into helper methods or adding more comments. The surrounding comments already explain the rules, and the problem is only that the names contradict or hide them. Renaming keeps the change mechanical and easy to review. All six variables are locals scoped to their methods, and the file is the only code touched, so nothing outside it refers to them. Each rename has to cover every use within its scope: the five later uses of `inactiveStart`, the condition and declaration of `bombSpawner`, and both handlers that declare their own `vec`. None of the new names can shadow an existing field. I should still check the class for fields named `bombTile`, `worldPoint` or `deselectedTile` before settling on them.

There is no behaviour to pin down beyond "unchanged". The project has to compile, and any existing tests or play-through checks of word submission, bomb creation, small-bombs power, topic words, tutorial rejection and tile deselection should pass exactly as before. If a test is added, the useful one would exercise word submission at and just below the bomb spawn length. That is where the renamed names are most tangled together.